When an invoice's payment-method name, payment-term text (THOI_HAN_THANH_TOAN) or branch name contains characters such as &, < or >, the invoice XML we generate comes out malformed. The payment block and the fromWarehouseName_TEN_CN element take the raw database text, even though the other branch fields beside them are already escaped. The XML should stay well-formed, and these fields should read back exactly as stored. The same applies wherever the raw payment code is used because no payment-method name was found.

Right now the builder appends hinhthuctt straight into inv:paymentMethodName. It appends Common.CheckNullString of THOI_HAN_THANH_TOAN straight into inv:paymentNote. In the branch section, TEN_CN, DIA_CHI and DIEN_THOAI already go through Common.ConvertXMLData. The fromWarehouseName_TEN_CN element reuses the same TEN_CN value without that call. So a branch name with an ampersand is escaped in one element and raw in another. Any free text with markup characters in these places breaks the document or changes its meaning when parsed.

The fix follows the pattern the file already uses. I wrap each of these values in Common.ConvertXMLData and keep CheckNullString inside it, so null handling works as before. Another approach would be to switch the whole builder to an XmlWriter. That is a much larger rewrite, though, and these gaps are a few spots the existing escaping convention simply missed. I also apply the same treatment in the payment-name code elsewhere. There, TEN_HINHTHUCTT falls back to the raw HINH_THUC_TT code when it is empty, so I escape that fallback value as well.

One edge case worries me: double escaping. I still need to check where hinhthuctt in this file gets its value. If it comes from a path that already runs ConvertXMLData, then wrapping it again would turn &amp; into &amp;amp;. Tests should feed a payment-method name, a payment note and a branch name that contain &, < and >. They should confirm that the output parses as XML and that each element's text equals the original value. They should also cover the empty-name case, where the raw payment code is used.